Renaming a symbol in the editor has two bugs. Clearing the name and confirming closes the editor first and then throws, which leaves things in a broken state. Typing a name equal to the stored name does not replace a different displayed translation. Empty names should fall back to the previous name, and the shown name should always update.

EndEdit sets InEditMode to false before it checks SymbolName. So an empty name throws an ArgumentException after the editor has already closed. The user sees an exception with nothing left to correct. I would rather restore m_oldSymbolNameValue, which BeginEdit captured, and then leave edit mode. That way the symbol keeps a valid name. I also need to put the check before the InEditMode assignment, so anything reacting to edit mode ending sees the restored name. A null SymbolName has to be handled the same way as an empty one. I still need to check that BeginEdit always runs before EndEdit, so the old value is set.

The second problem is in the setter's early return. It compares against m_symbolSettings.SymbolName, but the getter shows a translation. When the two differ, entering the stored name is a no-op and the stale translation stays. Comparing against the SymbolName property, which is the displayed value, fixes this. Tests should cover three cases: an empty name reverts to the old name and exits edit mode, a null name does the same, and setting the stored name while a different translation is shown updates the translation.